The charting indicators do not build at the moment. Several indicator classes build their default colors through preset-color helpers and namespaces that no longer resolve here. At least one also uses syntax the compiler setting may not accept. Because of this the whole charting assembly fails to compile, and nobody can ship or test any indicator. I want these indicators to compile again without changing what users see. The impulse, trend and arrow parameters should still default to dark green for up and dark red for down, and the trend computation should behave exactly as before.

This indicator builds its parameter definitions in the constructor. The six color parameters (Impulse Up/Down, Trend Up/Down with 30.0 shading, and the Up/Down arrows) each get a default by constructing an MTColor from an MTPresetColorsEnum value, either DarkGreen or DarkRed. That enum comes from the PRIRONOR.Charting.Shared.Enums and PRIRONOR.Charting.Utilities imports. Those namespaces appear not to resolve in this project, so the file fails before anything else is checked. Sibling indicators have the same kind of problem: one uses MTColor.Lime, one uses MTColor.ColorName, and one uses NamedColorEntry and NameColors along with a PRIRONOR.Utils import. The cause looks shared. Indicator code refers to color and utility types that do not exist in the form this code expects.

Other indicators already pass plain System.Drawing colors straight into MTColor, and Color.Empty is used directly where an MTColor is expected. So the simplest consistent fix is to construct MTColor from Color.DarkGreen and Color.DarkRed and drop the two dead using directives. System.Drawing is already imported in this file. I could instead add a preset-color enum or alias back somewhere shared. That would bring back a parallel color vocabulary that only a few call sites use, and each sibling file would still need its own repair. Standard named colors keep every indicator on one path. The "Also see MakeAutoParamDefinition when changed" comments stay relevant. I still need to check that MakeAutoParamDefinition, if it repeats these defaults, uses the same colors.

The swing calculation calls HLBuffer.GetHighLow with out var declarations. Whatever the project's language version, I give the types explicitly as double, though an out argument that declares its variable needs the out-variable language version whether the type is var or double. That changes nothing at runtime. It does not remove the dependency on a compiler version that accepts out variables. The rest of the trend logic, the ten-bar buffer and the swing-as-percent-of-range scaling, I leave untouched.

One edge case matters. An MTColor built from a named System.Drawing color might not compare equal to one built from the old preset value, even when the ARGB values match. Saved chart settings or code that compares colors by identity could then treat a stored default as a custom color. I need to look at how MTColor stores and compares colors and how defaults get serialized, and confirm that DarkGreen and DarkRed match the shades users had before. Beyond this file, the related work covers several pieces. The sibling indicators get the same color fixes. One indicator's draw guard reads parameter IDs through IndParamID, and it should read them through IndParamDef.ID_HideOnChart and ID_HideAll instead. IndParamCollection's explicit and implicit GetEnumerator are swapped, so the generic one is public. Some IndParamDef factory methods gain defaults, and a null MTColor default falls back to Color.Empty.

A test should pin down that constructing this indicator yields six color parameters, with the up-side defaults equal to DarkGreen and the down-side defaults equal to DarkRed. Both Trend parameters should keep a shading of 30.0. It should also confirm that a known sequence of bar values still gives the same swing values, including a flat range producing 0. Most important of all, the charting assembly has to compile.